Two problems in the SOS compliance configuration service. Restoring a soft-deleted apertura/operación/cuenta person configuration can bring back a duplicate: its name, or its company, may already be in use by another active configuration of the same tenant. Deleting a capture configuration removes its scheduled job before the delete is attempted. If the delete fails on a constraint, the configuration stays but silently loses its schedule. Restores should be rejected with clear messages, and a failed delete should leave the schedule intact.

In the restore path, the code loads the soft-deleted `SosAperturacionOperacionCuentaPersonConfig` and throws if it is missing. It then clears `IsDeleted` and the rest of the deletion trail without checking for conflicts. While the row was deleted, another configuration may have taken the same `Name`, or the same `EmpresaId`, in that tenant. So before clearing the flags I look for a different row (`Id != item.Id`) that is not deleted, has the same tenant, and matches on name. I then do the same check on company. Two separate queries let me raise distinct messages: `...Msg.Duplicated` for a name clash and `...Msg.Duplicated.Empresa` for a company clash. Filtering out the row's own id is only a safeguard, because the row is still deleted when these queries run and `!x.IsDeleted` already keeps it from matching itself. These localization keys probably need entries in the source files; that still needs a look.

In the capture configuration delete, `CaptureJobLauncher.UnscheduleJob` runs before the `try` that calls `HardDeleteAsync` and `SaveChangesAsync`. When the delete hits a `DbUpdateException`, the row survives but has no job. I considered rescheduling inside the catch. Moving the unschedule to just after `SaveChangesAsync` is simpler and means it only happens once the delete has committed. The comment should be rewritten to describe the new order.

Tests should cover three things. A restore is refused when an active row in the same tenant shares the name, and separately when one shares the company. A restore succeeds when the only match is deleted or belongs to another tenant. Finally, a delete that fails on a constraint leaves the job scheduled.